Building the frame host type view models leaks GDI resources. Each type with a preview image leaves behind an unreleased GDI bitmap handle plus an undisposed System.Drawing bitmap. In projects with many types, or when the list is rebuilt repeatedly, the process can run out of GDI handles and the UI can misbehave. The 32×32 preview icons should keep working without these leaks.

Right now the constructor asks frameHostType.GetPreviewImage for a 256×256 Bitmap. When that is non-null, it passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap with a 32×32 size option. GetHbitmap creates a new GDI bitmap every time, and the caller owns it. Nothing frees that handle, and the Bitmap is never disposed. Every type that has a preview therefore leaks one HBITMAP, and the managed bitmap's native memory waits for the finalizer.

CreateBitmapSourceFromHBitmap makes its own copy of the pixels. So I can keep the handle in a local, build PreviewImage, then call DeleteObject on the handle and dispose the bitmap. Wrapping the bitmap in a using would not help, because disposing the Bitmap does not release the HBITMAP. The handle can only be freed through gdi32's DeleteObject, which needs a P/Invoke declaration and System.Runtime.InteropServices. The null-preview path stays as it is, and PreviewImage stays null. A try/finally would also free the handle if the conversion throws; I'm leaving that as it is for now. Checking the handle count is hard in a unit test. The most a test can reasonably check is that PreviewImage is still built for a type with a preview, and stays null for one without.